The Bamboohush v2.3 review course has two problems. The `-bamboohushV23Course` command-line path does not run the intended travel-based check. The step-7 and step-8 neighbour-home checks use Beatrice and Alan, but these steps should check Fern's and Violet's homes. The review needs to exercise the right companions and route.

Right now, when the command line contains `-bamboohushV23Course`, the review yields `BamboohushV23Course(owner, sites, streamer, timeline, player, rosie)` and then stops. I want that switch to drive the travel version of the course, `TravelBamboohushV23`, instead. It takes the same objects but in the order streamer, timeline, player, sites, rosie, owner. It probably sits in one of the other partial-class files of `HavenOccasionsReview`, so I still need to check that its signature matches this argument order. I also need to decide whether the old `BamboohushV23Course` has any remaining callers.

In the numbered step loop, steps 7 and 8 pick a companion. They find that friend's `DragonetteRecoveryController` and require `BamboohushNeighbourFloor(home, horizon, -1, …)` to succeed. At present they pick Beatrice for step 7 and Alan otherwise. They should pick Fern for step 7 and Violet otherwise. Both friends must resolve through `FindCommunityFriend` in the loaded scene; otherwise `GetComponent` fails before the `Require` check runs. A run should confirm two things: that the course reaches both homes, and that the neighbour floor is found for each.